In the particle emitter code, two methods use a local variable called `vector` for two unrelated things. In the emit method it holds the position a new particle starts at. In `getOriginPosition` it holds the normalized direction from the origin toward the target. Because the name says nothing, a reader has to trace each use to tell a position from a direction, and that slows down anyone reviewing the offset and z-override logic. Each local should get a name that says what it holds. Runtime behaviour must stay exactly the same.

In the emit path, the code takes the result of `getOriginPosition()` into a local named `vector`. If the emitter is not type 2, it then applies the offset from `getOffsetPositionByIndex()`. The x offset is added when `m_isRight` is set and subtracted otherwise. The y offset is always added. For z, the offset is added to the origin's z when `m_z` is -1; for any other value, `m_z` first replaces z and then the offset is added. For type 2 only the y offset is added. The result goes into both `particle.originPosition` and `particle.position`. In the type 2 override of `getOriginPosition`, a second local also named `vector` holds `m_originTargetPosition - m_originPosition`. It is normalized and scaled by `m_offsetPositionList[0].x`. Sharing one generic name between a point and a unit direction is what makes this hard to read.

I'll rename the emit-path local to `emitPosition` and the direction local to `toTarget`. Both are scoped to their own methods, so neither rename can clash with the other or reach outside its method. I considered removing the redundant `default(Vector3)` initialisation that is immediately overwritten, or folding the identical z-offset addition out of both branches. Either would make a naming cleanup harder to review, so I'm leaving the structure alone. I'm also keeping the existing comments about type 2, the -1 z sentinel and positive-infinity look-at exactly as they are.

Nothing else needs to change, since only local names move. A test should confirm that the emitted particle's position is unchanged. The cases are: a non-type-2 emitter with `m_isRight` true and false; `m_z` set to -1 versus a concrete value; and a type 2 emitter whose origin is (0,0,0), target is (10,0,0) and first offset x is 2, which should yield (2,0,0) before the y offset is added.